In DuneWorm, the speed calculation that chases the Leaf uses two throwaway locals, VXd and VXo. VXd only copies VX, and neither name says what it holds, so the clamp is hard to read. Make it read clearly and keep the resulting speed exactly the same.

Right now, when GameInstance and its Leaf exist, the worm copies VX into VXd. It puts the Leaf component's Speed times 1.1 into VXo. Then it sets _Speed to Mathf.Max of the two, clamped between VX and VX*1.5. VXd is only an alias of VX, and VXo is a cryptic name. I'll pass VX directly and give the leaf-derived value a descriptive name like chaseSpeed. The arithmetic doesn't change. The lower clamp bound is still VX and the upper is still VX*1.5. Since Max(VX, x) is never below VX, the lower bound is already satisfied. I'm leaving that redundancy in place to keep this a pure rename, not a logic change.

The same tidying is happening in DuneMesh: the DYDX sample names and the _Start/_End locals get clearer names. Nothing else needs to change here. A test should pin that _Speed comes out identical when the leaf's speed is below VX, between VX and VX*1.5, and above VX*1.5.